In the INI section reader, the loop over the raw section entries names its variable `i`, which reads like an index rather than a "key=value" string. Please give it a descriptive name so the parsing is easier to follow. Behavior must stay exactly the same.

The method fills a buffer of BufferSize bytes through GetPrivateProfileSection and decodes it with Encoding.Default, because the ANSI call returns code-page bytes. It then trims and splits the result on '\0' and loops over the pieces. Each piece is split on the first '=' into at most two parts, with missing parts defaulting to empty strings, and entries with an empty key are skipped. The loop variable is called `i`, which suggests a numeric counter even though it holds a whole "key=value" string. That makes the body harder to read.

I'm only renaming it to `entry` and updating the single use in the Split call. I'm leaving the decoding, the two-part split and the empty-key check alone. There is no behavior change, so no new test is needed, but any existing section-reading tests should still pass unchanged.